On the auto setpoint page, once the setpoints are saved, any VOC or CO2 setpoint the board reports afterwards is written straight into the customer's setpoints table, silently changing its default columns. Board readings should update only the page's own state and leave the customer's table as it is.

When the page builds the values to write, its method that collects the parameters assigns `currentSetpointState = GetTableColumn()` and `currentSetpointStateCO2 = GetTableColumnCO2()`. Those calls probably return the High, Medium or Low column object of the customer's `SetpointsTable` by reference, not a copy. `currentSetpointState` seems to be the object that incoming board data updates, for example `prmIdxVOC_SetDemandLow`. So after a save, a board report writes into the customer's column itself. In the test, the reported 450 would land in `table.Low.Voc.Ppm1` and replace its 400.

The smallest fix is to read the chosen columns into locals and build the VOC and CO2 parameter data from them, leaving the fields alone. The write payload stays the same. I could instead clone the columns into the fields, but that would change what the page shows after a save, and I need to check how the fields are used elsewhere first. The test should keep its own reference to the table, save with Low VOC and High CO2 selected, send a board VOC low of 450, and assert the table still reads 400. It should also confirm that the later reset still writes the Medium values.